The test for strengthening a card checks the card it keeps, its level and its experience, but nothing checks the gold. Nothing checks whether the server takes the charge the screen shows: the main card's level times the number of materials times alchemy_material_per_cost. The test for equipping a character also never tries a weapon the player doesn't own. Both checks should be pinned down so that a wrong charge or an accepted equip of someone else's weapon fails the tests.

The strengthen test captures the main card's `lv` and the expected `exp` before calling `PlayStrengthen`, then asserts on the kept card's Id, Lv and Exp. It never reads the gold item (30300004), so any charge at all, including none, passes. I'll record `gold` from `Game.Items().Count(30300004)` alongside `lv` and `exp` before the call. Reading it afterwards would pick up the deduction already taken. After the call I'll assert the balance dropped by `lv * 2 * VariableTable.AlchemyMaterialPerCost`. The 2 is the material count this test passes in `cards.Skip(1)`. Using the pre-strengthen level matters, because the card levels up during the call and the screen prices on the starting level. If the server code uses the new level or a different constant, the assertion fails, which is the point. The server side may need adjusting to match, and that still needs a look.

In the equip test, after the valid `SaveCharacterEquip` with the made weapon, I'll add a call with an id the player doesn't hold (424242) and assert it returns false. Placing it after the successful save also lets the reload check that follows confirm the refused call didn't overwrite `Equip1RefId`. It stays the real weapon.

The service code probably needs an ownership check for this to pass. Neighbouring tests in the suite are tightened the same way (shop sale price, warehouse cap, teamless PVP rivals), so those server paths need review too.